The audio manager is full of redundant casts. Elements of typed `List<AudioSource>` lists are cast back to `AudioSource`, and their `clip` properties are cast to `AudioClip`, which they already are. The same kind of noise shows up in other scripts. I want this cleaned up so the code reads plainly and later edits are less confusing. Runtime behaviour must stay exactly the same.

In the audio manager, `temp` is already a `List<AudioSource>` once it comes out of `channelAudioSource`. Writing `(temp[size - 1] as AudioSource)` before setting `clip`, calling `Play()` and setting `loop` does nothing. The same goes for `temp[i].clip as AudioClip` in the two lookup loops. One loop checks whether a named clip is playing in a channel, and the other returns the playing clip's `length`. `AudioSource.clip` is already typed `AudioClip`, so I can drop the cast and read `.name` and `.length` directly. One edge case: `as` yields null on a type mismatch, but no mismatch is possible here. A null `clip` behaves the same with or without the cast. The first loop guards with `temp[i].clip`, and the second loop never did, so it is unchanged.

I leave alone the casts on `audioClip[name]` and on `channelAudioSource[channel]`. Those containers look untyped, and their results probably do need the cast. The cleanup continues in the other scripts. Examples are the `as string` around the asset path, the old `parseInt` wrappers inside string concatenation, and stray parentheses around negative literals. A test only needs to confirm that audio still plays, loops and reports clip length as before.